In GetTimeSlots, the local async helper that reserves the quote and then redraws on the UI thread is called "laaa", which says nothing about what it does. Give it a descriptive name so readers understand the method at a glance. Behaviour must stay the same.

Inside GetTimeSlots there is a local async void function named laaa. It awaits AWController.ReserveQuote for the appointment at pAddOnIndex, passing the applied coupon, package and purchased-package ids, and then posts UI work through mActivity.RunOnUiThread. The method calls it right away with a null state. The name is opaque. Nearby fragment code is also replacing throwaway names like xInt, xft and sixteen with meaningful ones, so this fits that tidy-up.

I'll rename it ReserveAndRedraw, because it reserves the quote and then refreshes the UI. The function is local, so its only call site is the one at the end of GetTimeSlots, and that call needs the same rename. No other code can refer to it. I won't change the async void shape or the unused state parameter, so behaviour stays exactly as it is. No new test is needed. A successful build, plus a check that time slots still load, is enough.